The emergency authorization endpoints, including authPeople, always answer with status true and "Authorize Emergency success." even when sending the 5090 command fails. Callers need the real outcome and message from the service so they can tell success from failure.

Right now both controller actions call linkageService.send_5090 or send_5090_pincode and ignore whatever comes back, then return a hardcoded Ok payload with status true and the fixed message "Authorize Emergency success." A failed send to the reader is therefore reported to the client as a success. The fix is to keep the service call's return value and build the response's status and message from it, leaving the response shape and the empty authData untouched so existing clients keep parsing it the same way.

This relies on both service methods returning an object that exposes status and message. I still need to confirm their signatures in the service, and change them if they currently return void. I am keeping the HTTP 200 wrapper rather than switching to an error status code, because clients probably branch on the status field. A test should stub the service to return a failure and assert that the response carries status false and the service's message, for both endpoints.